The trade book form does not build. It reads the zero, "no", buy and sell values as if they sat directly under Constants, but that is not where those values live. Its four calls that recompute the trade list after a trade reply also pass nothing, so the reply that just arrived is not handed to the calculation. I want the form to build again against the constants as they are organised now. Each trade reply should feed its record into the totals update. Default values, the margin fallback and how buy and sell are read must behave as before.

Today the form reads Constants.ZERO, Constants.NO, Constants.BUY and Constants.SELL in several places. These include the reset of sAtpPack when a reply arrives, the defaults in AdjustAvgPrcDecimal, the filler string that createImcomingString builds, the margin multiplier fallback and the buy/sell test. None of them resolve at that level. The same code already reaches Constants.General.MKT_EQUITY, and the FS separator is defined from General.DATA_SEPARATOR_NEXT_VALUE, so the shared values clearly sit in General. The fix is to qualify each of these references with General. The comments that name Constants.ZERO should follow so they stay accurate.

I could instead declare top-level ZERO, NO, BUY and SELL beside TRADE_RESP_PROGRESSIVE and the ReqResp class in the trade book's own constants module. That module is only meant for members nothing else holds, though. Copying shared values there would create two sources that could drift apart, so I point at General instead.

The second problem is the four calls to 거래목록_계산 after RefreshTradesAsync. They sit in the ETP branch and in both arms of the later trade-response branch, and they pass no arguments. The calculation probably needs to know which record to read and from which reply. The margin code reads the buy/sell side through recObj.getField(5, colBuySell), so record 5 of the reply is where the trade fields are read. I'll pass 5 and contractResponse at every call site, so each recompute works on the reply just received rather than on nothing. I still need to look at the routine's declaration to confirm its parameter order and types. I also need to check whether any other caller elsewhere in the class uses the old empty form.

The behaviour that must survive has some edge cases. In createImcomingString, a header count of 3 in field 3 must still yield the zero value followed by FS three times, and a count of 0 or less must yield an empty string. In the margin code, an empty initMargin or one equal to the "no" value must still become 1. The side is upper-cased and trimmed before comparing, so General.BUY and General.SELL must be upper-case strings, and I need to confirm that. A side that is neither keeps fdIsSellNBuy False and counts as a sell. In AdjustAvgPrcDecimal, checkQuantityValue starts at the "no" value and is overwritten at once, so only its type matters there. All of this holds only if the General values equal what the old names were meant to carry, and that needs a look.

Other parts of the class also have to line up for the form to build: the database connection types, the checkbox type, LoadBook replacing ApplyFilter in the filter path, and SetTotalBuySellQty taking no argument. The TRADE_RESP_PROGRESSIVE, avgPRICE and ReqResp members this file still reads unqualified now come from the new trade book constants module. I'll leave those references as they are.

A test should pin down several things. The incoming-string builder must give the exact zero+FS repetition for a positive count and an empty result for zero and for a negative count. An initMargin of "no" or empty must come out as 1. A lower-case " buy " side must count as a buy, while an unknown side counts as a sell. On an ETP or trade response, the list calculation must be invoked with record index 5 and the same RecordHelper that SetMessage received.